In the hat shop, picking a hat directly with its button leaves the left and right arrows wrong. Stepping with the arrows hides them at the ends of the list, but a direct pick does not. Picking the last hat should hide the right arrow, and picking the first should hide the left arrow and show the right one.

I suspect HatButtonFun does not update Leftbtn and Rightbtn at all. It probably only activates the chosen hat and sets the lock image and price. The arrow logic likely lives only in the left and right step handlers, so a direct jump to either end leaves stale arrows showing. I need to read HatButtonFun and the step functions before changing anything. The fix I would rather make is to put the arrow visibility in one shared place that every selection path calls. Copying the end checks into the button handler would let the two drift apart.

For the test, I'll extend the existing shop test. Picking index 12 should hide Rightbtn. Picking index 0 should hide Leftbtn and show Rightbtn. Then I pick index 1 again so the locked-hat price of "50" and the later check of 30 points after SelectBtnFun stay valid. One thing still needs a look: whether 12 really is the last hat index.